When MagicVoice is turned on and then off on the capture device, AI noise reduction ends up wrong. The user's saved recording effect choice is ignored. If the last recording mode was AINR, AI_NR_Enable should come back on. If the last mode was "Off", it should stay off. Otherwise users silently lose or gain noise reduction.

Toggling MagicVoice2Handler's enable on the capture endpoint also touches AI_NR_Enable. The existing test already checks that changing the AI NR recording mode leaves AI_NR_Enable at 0. What is missing is a rule for what disabling MagicVoice should restore. The user's last recording-effect choice is kept in the driver's iniRecordingEffect under "LastMode", so that is probably the right thing for the disable path to read. After MagicVoice is switched off, noise reduction should be re-enabled only when that saved mode is an active one such as "AINR". I prefer that to a fixed value or to simply restoring whatever state was there before enabling, because the saved mode is what the recording-effect UI treats as the truth.

The test should set the recording effect to AINR with RecordingEffectHandler, write "LastMode" = "AINR", and toggle MagicVoice on and off. It then expects AI_NR_Enable to be 1. Next it writes "Off", toggles again, and expects 0. This pins both branches. It also checks that state from the first toggle does not leak into the second. The test needs the TordaVan.Driver using so it can reach DriverInstance.